The item store grid shows wrong whole-packet counts. When the remainder is half a packet or more, the main count goes up by one while the sub count still shows the remainder, so packets plus remainder exceed the stored quantity. Main should count only complete packets.

In the store grid setup, each row's ITM_CURRENT_QUANTITY is split using the default unit's packet size dblPaket. The main part comes from Math.Round(dblQuantity / dblPaket, 0) and the sub part from dblQuantity % dblPaket. Rounding goes to the nearest whole number, but the modulo is always what is left after the truncated quotient, so the two disagree. With a packet of 12, a quantity of 23 gives 1.9166…, which rounds to 2 while the sub shows 11. A quantity of 18 gives 1.5, which .NET's default to-even rounding also turns into 2, with a sub of 6. The existing comment's example of 25 only works because 2.08 rounds down.

The fix is Math.Truncate for the main value, because it pairs exactly with C#'s % operator. That holds for negative quantities too, since both follow the sign of the dividend: -25 gives -2 and -1. Math.Floor would break that pairing for negatives. The sub line keeps its rounding to 3 decimals for fractional quantities. The comment should also name Truncate. A test should pin down 23, 18 and 25 with a packet of 12, and check that main times packet plus sub equals the quantity.